The AI tester window is built open and reachable at startup. Anyone can tap its buttons, such as the one that tests all custom levels, without going through its debug button. It should start closed, so that only its gated opener reveals it. Opening it should show everything that closing hides.

Right now AiWindow builds the AI window through Player.Build.Window and fills it with inputs, the ButtonTestAllCustomLevels button, a label and a close button. It then leaves it in whatever state it was built in, which is probably visible. So a click on "WINDOW AIWindow Group 6/ButtonTestAllCustomLevels" under popups finds a live object, and the tester is reachable without its debug button. The fix is to shut the window the same way closing does, with ChildrenSetView(false, win.gameObject). That way reopening it through the normal window path restores exactly what closing hid. Deactivating the GameObject outright might not match what the open path undoes. Opening also needs the window's own panel, so I set PanelUI to its UIPanel in the build callback.

In the admin test, after checking that the debug window has no tabs, I assert that clicking the AI tester's button returns a result starting with "no object". That pins down that the window offers nothing to tap until its opener runs. It is worth a look whether the debug opener still shows the children correctly.